Methods that take a Vector4[] parameter cannot be called from the Python side with a plain list or sequence. Nothing turns the host's variant argument into a Vector4[]. Callers should be able to pass a .NET array handle, a Python list or a sequence.

The Vector4[] wrapper class SiApiArray_6FDAD6C7 exposes sequence thunks such as the __len__ implementation. It has no entry point that takes a VariantArg* and returns the Vector4[] it stands for, so parameter marshaling has nothing to call for this element type. Other array wrappers, such as the Stream[] one, write out the full conversion by hand: a handle cast, a PyList walk, a PySeq walk, and NotSupportedException for any other kind. I don't want to repeat that again. Instead I add a static ToProtoArray that forwards to ProtoArrayMarshaler.ToProtoArray<Vector4> with the same origin. This matches the List<EnumValue> wrapper's ToProtoList and the new generic SiApiArray<T>.

Which variant kinds are accepted, and how errors are reported, now depends on ProtoArrayMarshaler, so that behavior probably needs a look. The generated call sites for Vector4[] parameters also need to call this method. A test should check that a handle, a list and a tuple each produce matching Vector4 values, and that an unsupported kind raises an error carrying the given origin.